When the circle finishes its move, every dot lights up, even when the light only reaches part of the track. The dots that end up bright should be only those at or left of where the light stops, so the display matches the light's actual reach.

Right now the completion path sets currentBrightIndex to dots.Count - 1 before calling RefreshBright. That brightens the whole row no matter how far the light got. The method that calls ResetLight(ratio) knows where the light ends, but it never turns that position into a dot index. I plan to do that right there, after ResetLight. I'll walk the dots and keep the last index whose localPosition.x is at or below Mathf.Lerp(minX, maxX, lightRatio), starting from -1 so that no dot is lit if none qualifies. I am assuming ResetLight updates lightRatio from ratio, which I need to confirm.

The completion path will then use endBrightIndex instead of the last dot. I still need to check how endBrightIndex relates to the endLightIndex computed here, since the names differ. Taking the last matching index only gives the rightmost lit dot if the dots are ordered by x, which is probably true but worth checking. A test should run a partial ratio and check that only the dots up to the threshold are bright after completion. It should also check that a full ratio still brightens every dot.